Three problems with saving a record from a mask. First, if I remove a linked record and then pick it again through the search before saving, the link is still deleted when I save. Second, if the file uploaded for a file field has gone from the session's temporary folder, the mask does not catch this when it validates the field. Third, when a file is stored from an upload or from an existing document, the record's file name, content type, size and extension fields are not updated to match the stored file, so they disagree with the stored data.

When a mask saves its links, it walks `TempInsertedLinkIDs`. For each ID it merges in a new-link row only if `LinkValues` has no row with that ID. A link that was removed earlier in the same session still has its row, with `TLStatus` set to `Deleted`. So the select finds that row, nothing is merged, and the save goes ahead and deletes the link the user just picked again. Before the existing check, I will look for a row with that ID whose status is `Deleted` and set it back to `Unchanged`. I am choosing `Unchanged` over `NewLink` because the row stands for a link that probably already exists in the database, so inserting it again would duplicate it. I still need to check what happens when a link that was never saved is removed. If its row is kept as `Deleted` rather than dropped, setting it to `Unchanged` would leave that link unsaved.

`InvalidBlob` has no body at present, so it always returns False and a missing upload is never flagged during validation. The save path already throws `FileNotFoundException` when the uploaded file is gone, but the user should see the problem before the save is attempted. I will use `clsFileInfo.GetFileInfo` with the session ID and the field ID, and report the field as invalid only when a file info exists and the file it points to does not. If nothing was uploaded for the field, it stays valid, because the blob may come from an existing document or from a source record.

The save writes the blob in one of three ways: from the uploaded file, by transferring from the selected EDOC, or by copying from `m_intSourceID`. None of them touches the record's descriptive fields. I will add a helper that builds a `NameValueCollection` of FileName, ContentType, Size and FileExtension, and passes it to `UpdateFields` on `PageTable` for `m_intSaveID` inside `m_objSaveTransaction`. It includes only the fields the table actually has, checked with `GetField`, because not every table with a blob has all four columns.

For an upload, I take the size from the file on disk, not from the size the upload announced. The two can differ, and the stored bytes are what the record should describe. For the EDOC case, I read FileName, ContentType and Size from the EDOC row. I am leaving the copy from a source record alone, since that record's own fields probably come across with it. That is worth confirming.

The extension is `IO.Path.GetExtension` with the leading dot trimmed, so a file name with no extension gives an empty string. An empty name is probably harmless for the same reason, but I should make sure `UpdateFields` accepts empty values. There is a related change in `ucLinkTable`: a View mask should hide the Remove column of its link list, because a view is read-only.

The tests should cover several things. Removing a link and picking it again before saving should leave exactly one link. A View mask should render its link grid with the Remove column hidden. A new file saved in Modify mode should give the record the file's name, content type and actual size. The EDOC path should copy the document's values into the record.